After one direct call passes its authorization check, the service marks itself and every later call on that instance skips the check, even for operations guarded by a different attribute. Each direct call should be checked on its own.

Today, when GetPagedLjvCaixaLancamento runs outside the matching pipeline operation, it runs LjvCaixaLancamentoQueryCustomAuthorizationAutoAttribute by hand. On success it sets IsSecure to true. The generated query methods all do the same, and they all gate on that one instance-wide IsSecure. So one approved call probably turns off later checks on that instance, including methods guarded by LjvCaixaRecebimento or LjvCaixaRecebimentoDoc attributes. Caching a result per attribute is an option, but the flag would still mix unrelated checks. I would rather stop writing the flag and keep IsSecure only as something a caller sets on purpose.

The same assignment needs to go from every sibling method, the delete and change-set handlers too. Comments that promise "later calls skip the check" need rewording. A test should call two differently guarded methods in turn on one instance and expect the second denial to throw a DomainException. It should also check that a caller who sets IsSecure still skips the check.